The method in WordPdfRenderer that computes a bounding RectangleF from four points uses a different loop counter name in each pass (j, k, l, plus whatever the first loop uses). That reads oddly and hides that the passes share one shape. Make the counters consistent without changing behavior.

The method scans the four points several times: once for left and then once each for right, top and bottom. Each later pass seeds its running value from a fixed point: points[3].X for right, points[0].Y for top, points[3].Y for bottom. It then loops over indices 0 to 3, keeping the larger X, the smaller Y, or the larger Y. The right, top and bottom loops use j, k and l as counters for no reason. Each counter is scoped to its own for statement, so I can name all of them i without any clash. That makes the matching structure of the loops obvious.

I'm choosing a rename over folding everything into one loop or calling Math.Min and Math.Max. A rename can't change the result. The seed values, the comparisons and the returned RectangleF(left, top, right - left, bottom - top) all stay as they are. A test should confirm that rotated and unordered point sets still produce the same rectangle as before.